The NF-e web service wrappers have misleading local variable names left over from copy-paste. The event-reception (CC-e) class calls its client `NFeDist` and its payload `cteDadosMsg`, as if it were a distribution or CT-e service. It also copies the header string into a variable named `UF`. Similar leftovers exist elsewhere, such as `cteDadosMsg` in cancellation and consultation, `docNaoAssinado`, `rsa2`, `senha2`, and an `arqCancelamento` parameter on unrelated operations. Please rename these so the names match what the code actually handles. Behaviour must stay exactly the same. The goal is readability and less confusion when maintaining the 4.00 and pre-4.00 paths.

In the event-reception `chamaServico`, the client variable typed as `ICceRecepcao` is named `NFeDist`. That name suggests a distribution service, but the method is `nfeRecepcaoEvento`. The XML payload is named `cteDadosMsg` even though this is NF-e. The method also starts by assigning `sNFeCabecMsg` to a local `UF`. That local holds the whole header string, not a state code: `Substring(0, 2)` of it feeds `cUF` and `Substring(3)` feeds `versaoDados`. The alias adds nothing and misleads the reader, so I'll drop it and use `sNFeCabecMsg` directly. The version check already reads `sNFeCabecMsg` directly anyway.

I'm renaming the client to `NFeRecepcaoEvento` and the document to `nfeDadosMsg`. The casts to `HttpWebClientProtocol` and to `RecepcaoEvento` for setting `nfeCabecMsgValue` stay as they are. The branching stays too: pre-4.00 builds `RecepcaoEvento` with a header, and 4.00 builds `RecepcaoEvento4` with none. I'm deliberately not restructuring that branching. This pass is only about naming, and keeping it mechanical keeps the risk near zero.

The same cleanup applies elsewhere. `cteDadosMsg` becomes `nfeDadosMsg` in the cancellation and consultation wrappers, and `docNaoAssinado` becomes `docLote` in the lot-authorization paths. `rsa2` and `senha2` get clearer names in the token utility. The facade methods `inutilizaNumeros`, `consultaProtocolo` and `statusServico` take an `arqCancelamento` parameter that should be `arqDados`. Renaming a C# parameter can break callers that use named arguments, so I still need to check for that.

No behaviour changes, so testing mostly means the project compiles. An existing smoke call for each service should still produce the same request payload and response handling for both the "4.00" and older version headers.